The offline server that the Player and the tests run against remembers nothing. It calls every id a member, logs everyone in as the same fixed user under a random name, and drops tutorial progress, game options and coupon registrations. Because of this, a new player's first start (join, pick a name, play the tutorial) can't be exercised, and closing and restarting the game never brings back the same player. The offline server should keep each joined account, keyed by its sign-in id, across starts, the same way a real server would.

At the moment the dummy server makes everything up on each request. dummy_IsMember answers 1 for any id, on the grounds that login accepts anything. dummy_Login ignores the request and calls SetLoginData with no name, so the profile gets a random name, and UserID is always "DummyUserID". dummy_Join only checks that a name is present. The tutorial handler sends back a REQ_TUTORIAL with Step 0 and State 0 whatever was asked. The game-option and account-deletion handlers only send back a placeholder. The coupon handler returns an empty RES_REGISTER_COUPON.

None of this carries over between requests, let alone between starts. The client never sees a new id, so the join path can't be reached. The tutorial step it saved never comes back at login. A restart doesn't return the player it left. Exercising a real start, either in the Player with two data folders or in tests that start fresh and then restart, needs the server to keep state.

My plan is to hold a dictionary of accounts keyed by the id that IsMember, Join and Login carry (KeyValue1 on join and login). Each account records its name, tutorial step, saved options by type, and registered coupons. The dictionary is loaded lazily from a JSON file in Application.persistentDataPath and written back after every change. I considered keeping it in memory only, but that wouldn't survive a restart. Putting it in the same folder as PlayerPrefs means that a test clearing that folder, or a Player pointed at its own folder, gets a clean or a separate server along with it. I'll track the account of the current session in _accountID, set on a successful join or login. The later handlers (tutorial, option, coupon, deletion) act on that account and return null when there is no session. SetLoginData now takes the id and the account, fills in UserID from the id, and sets the profile's Tutorial and EnablePush from what was stored. Cash and token stay fixed.

There are several edge cases to handle. IsMember answers 0 for an empty id. Join rejects an empty name or id outright. It refuses an id that has already joined with ERROR_ACCOUNT_ALREADY, and a name another account holds with ERROR_DUPLICATE_NAME. Login with an unknown or empty id answers ERROR_NEW_CREATE, so the client goes on to create the account. An option that was never saved reads as 1, meaning push is on for a new account. A coupon code registers once per account and a repeat gets FAIL_ALREADY_COUPON_USED. Its LastCash is taken from the current GameInfo user's cash. The tutorial reply becomes a RES_TUTORIAL with an empty ChangeInfo instead of the echoed request type. Deletion removes the account and clears the session, so the same id counts as new again.

Other code has to follow. The test start helper has to join an account with the sign-in id and move its tutorial to the last step before a returning player's start, and it also needs a truly new start and a restart on the same folder. The existing scene test should now expect the sign-in user id instead of "DummyUserID". The Player program should take its data folder from an environment variable and close the game at the end of input so the state is left behind. I still need to check that the client actually handles ERROR_NEW_CREATE and the join error codes the way I expect.

Tests should pin down the following. A new folder leads through join and the tutorial. A returning account lands in Territory with its own id and 500000 cash. A restart keeps the name, tutorial step and push option. A second registration of the same coupon is refused. After deletion, the id is treated as new.